After the table of contents is opened from the main menu and then closed with its own close button, the menu stops answering clicks: pressing the settings button afterwards does nothing. A player who looks at the chapter list once is left with a menu that no longer works. Closing the table of contents should hand input back to the menu, so that a moment later the settings button opens the settings panel as it normally does. A test should cover this round trip.

The menu probably guards its buttons while a panel such as the table of contents (CuprinsCanvas) is open, so a click cannot fall through to the menu underneath. Opening through cuprinsButton sets that guard. The close path reached through closeButton hides the canvas, but it probably never clears the guard or tells MainInterface that the panel is gone. The canvas ends up inactive while the menu still behaves as if it were open. I still need to look at how MainInterface and CuprinsCanvas track that state before I decide where the release belongs. I lean towards the close path itself, since that is the one way the table of contents goes away, rather than having the menu poll the canvas's active flag every frame.

The regression test needs a settings panel wired into the menu. The existing settings test already builds one inline: quality text, the two quality buttons, the voice slider, settingsCanvas and a settingsButton sprite. I'm moving that setup into a small static helper that returns the panel, so both tests share it and the settings test stays unchanged in substance.

The new test starts the menu unowned and adds a CuprinsCanvas with a close button and a cuprinsButton sprite placed apart from the settings button. It clicks the table-of-contents button and asserts the canvas is active. It steps one frame, so the close click does not land in the same frame as the open click, then clicks close and asserts the canvas is inactive. Next it runs the player for 0.3 seconds, to give any fade or input delay time to settle. Finally it clicks the settings button and asserts the settings panel is active. That last assertion is what pins down the bug.